The DWG writer is hard to follow and maintain because it reaches into several helpers through members with unclear, meaningless names: the running checksum of the CRC stream, the fields of the application info record, and the lookup that finds a font's loader. Anyone checking the writer against the DWG format has to guess what each one holds. The writer should use plainly named members for these values, and it should keep writing exactly the same bytes it writes today.

The CRC step writes a zero placeholder, reads the checksum that crcStream has computed, seeks back to the saved position and overwrites the placeholder. It reads that checksum through a member called adaj, which says nothing about what it is. WriteAppInfoFields writes a string, an unsigned int, a fixed string taken from StringLookup, then two more strings, all through abdo, abdn, abdv and abdr. WriteFileDependencies finds the font loader by calling DxfTextStyle.fdv. None of these names can be checked against the format. The AppInfo type now has properties for name, version, comment, product and their checksums, so I can name each field for what it is: Name, Unknown, Version and Product. The checksum becomes Crc and the font lookup becomes FindFontLoader.

This is a rename only. I keep the order of the application info fields exactly as it is, along with the lookup string between Unknown and Version and the placeholder-then-overwrite CRC sequence. I also leave the lazily cached FontLoadHolder.FontLoadAction delegate and the null check on the returned loader alone. Wrapping these values in new helper methods is not worth it. The writer already calls them directly, so renaming the members at their definitions and updating each call site is the smallest change that keeps the behaviour identical. The renamed members have to exist on the CRC stream class and on DxfTextStyle, and any other callers of the old names probably need updating too. I still need to check where else adaj and fdv are used.

A test should pin down that output does not change. It should write a drawing with application info and compare the bytes with the current output, check that the stored CRC matches one computed over the section, and check that a font file sitting beside the drawing is still found and its file info recorded.